The base class for element layouters is named c_T2A, and the layouter that lays out a run of flow items one after another is named c_V2A. Neither name says what the class does. Anyone reading the row layouter (c_Y2A), the paragraph line layouter, or the widget layout receiver has to jump to the definitions to learn what these types are. I want the layout code to use descriptive names for these two types everywhere they appear. No behaviour should change: the same layouters should be chosen and produce the same results. The layout code should just become readable.

c_Y2A is the row layouter. It derives from the abstract layouter base c_T2A and handles cells through that base type. CreateNextCellLayouter returns one per cell via the static factory c_T2A.c_WUB. ExtendRowBounds, LayoutCell, HandleCellResult, HandleCellSplit, HandleCellOverflow and AddCellLayout all take a c_T2A parameter. Nothing in this file depends on the concrete layouter type. It only reads members such as c_N2A, c_QB, c_QE5 and the layout results. So the work in this file is a type rename, and the logic stays untouched.

I am renaming the base to ElementLayouter, which matches its doc comment: "Base of the element layouters". I am renaming c_V2A to FlowItemsLayouter, after its summary: it "lays out a collection of flow items one after another." The lighter option would be to add comments where c_T2A is used, but an opaque name still leaks into every signature. A using alias would leave two names for one type. A direct rename keeps one name everywhere.

Other files have to change in the same step. The base class declaration and its constructor need the new name. c_WUB needs its return type updated, and it constructs c_V2A for non-c_OJ2 paragraphs, so that construction changes too. FlowItemsLayouter gets its new class name and constructor, and its methods that use the type change with it: c_FF5 returns it, and the virtual hooks c_KF5, c_PF5, c_RF5, c_SF5 and c_GF5, along with the non-virtual c_HF5 and c_QF5, take it. c_W2A derives from c_V2A and overrides several of those hooks, so its base class and override signatures must match exactly or the overrides break. Its c_FF5 also constructs a c_V2A directly. The widget layout receiver c_K2A calls c_T2A.c_WUB and needs the new name. I still need to search the whole project for any remaining c_T2A or c_V2A references, including casts, `is` checks, and strings or doc comments that mention the old names, because the compiler catches only some of these.

Edge cases are few because nothing runtime changes. If anything looks types up by name through reflection, it would break quietly, so that search has to cover string literals as well. Doc comments that mention "c_V2A" should be updated too, so they do not point at a type that no longer exists.

For testing, the main check is that the project compiles with no leftover old names. Beyond that, existing layout tests should pin down that c_WUB still returns the same concrete layouter for each widget kind: c_W2A when c_OJ2 is set, otherwise the flow-items layouter. They should also confirm that table rows with split and overflowing cells lay out to identical bounds before and after the rename.